The degrees-to-radians factor is written out as the raw literal 0.017453292519943295 in several trigonometric calls across the game code, including the sanctuary cloud generation and a particle emission routine. It should be defined once under a clear name and used everywhere, so readers see intent and the value cannot drift between copies.

GenerateSanctuaryCloud sweeps angles 0 to 359 and radii 1 to 5. For each pair it computes tileX and tileZ using Math.Cos and Math.Sin of angle times 0.017453292519943295. If the tile lies within 0..62 on x and 0..30 on z and GetAir there returns 16, it calls SetAir with 0. The literal is pi over 180, but nothing at the call site says so. The same literal appears in another file's particle routine, which calls EmitGravityParticle. I plan to refer to a named DEGREES_TO_RADIANS value on Constant in both places rather than a local or private constant, so there is a single definition.

The named value has to be a double holding exactly the same digits. Then the products match, and so do the (int) truncations that decide which tiles are cleared. If it were a float, rounding could move boundary tiles. I still need to confirm the constant exists on Constant with that type. A check that the set of cleared tiles for a fixed center stays the same would catch any precision slip. I should also search the project for other copies of the literal.